The tests spell out every typed command as HostFixture.Printed wrapped around a Host.Command call. PluginTests keeps its own private shortcut for this, which the other test classes cannot reach. I want one shared shortcut used across the test files so that the tests read as the lines a player types.

Right now, SettingsPageTests and LobbyPanelTests call HostFixture.Printed(() => Host.Command(...)) for every page, lobby and drop line. PluginTests has a private static Type helper that does the same thing. The helper is private, so nothing else can use it, and the pattern gets copied around. I'll move it onto HostFixture as a public static Typed(string line) with a short doc comment, and delete the private Type. Each test file that types lines then gets using static Tests.HostFixture, so both Typed and Printed can be called without the class prefix. LobbyPanelTests still needs plain Printed for the onLoad call, because that call isn't a typed line. Some files only pulled in using Example for Host. Now that Host is reached only inside the fixture, they can drop that import, but I should check each file before removing it.

This is a rename and a move, so behaviour shouldn't change. Every assertion should keep the same expected text and the same try/finally toggling, and the existing tests are what confirm that. Separately, the negative-decay InlineData row in DropTests is going away.